The shrine effect reuses several named layout and timing constants as plain numbers in unrelated places: the rim height, glow weights, the shake duration, the plate growth factor, the plate flatten window and the border band in the texture generator. Tuning one of those constants for its real purpose silently changes these unrelated visuals. For example, changing the intro length would also change the camera shake and break the plate flatten so that it no longer reaches zero at the end. Each of these values should stand on its own, with the current look and timing kept exactly as it is.

Right now the shrine code borrows constants by value. The rim is placed at height WinV, and a comment admits it only wants WinV's number, 0.045. The gap glow sum uses WallHeight and HandWidth as weights, and the comment says they act "only as weights". Intro and Notch do the same job in the tick-halo and teardown glow sums. GrainFeel.Shake takes Intro as its duration, both on activation and on end. Layout grows plates by NotchHalf times grow. The texture generator uses WallRadius as the outer border threshold on u. None of these has anything to do with what the constant is named for.

The trouble is coupling. Intro is a real timing constant: it still sets the swell window and the border's offset in windowed. If someone lengthens it, the shake gets longer too. The teardown drop, 1 - (u - 0.7) / Intro, would also stop matching its own comment that plates flatten from 1 at u 0.7 to 0 at u 1. With any Intro above 0.3, drop would end above zero. With any Intro below 0.3, it would go negative before u reaches 1, and only the Mathf.Max clamp at 0.001 would hide that. WallHeight and HandWidth have the same problem. Changing the wall's height would brighten the gap and edge glow, and changing the hand's width would change how strongly the tick flashes.

My fix is to write the intended literal at each borrowed site. The values are 0.045 for the rim height, 0.35 and 0.2 in the gap glow, and 0.35 as the edge glow base. Then 0.3 for the tick-halo weight, for both shakes and for the flatten window. Then 0.4 for the three teardown flash weights. For the growth factor I use 0.08, which matches the comment's 92% to 100%. For the texture border I use 0.95. I will check each literal against the constant's current declaration, so nothing shifts visually. I considered adding new purpose-named constants instead, such as a shake duration or a flatten window. But most of these numbers are used once, right next to a comment that explains them. The neighbouring terms in the same expressions, like 0.45f, 0.25f and 0.06f, are already literals. Inline literals keep each formula readable at a glance.

Where a literal and its comment sit together, I update the comment. The rim comment should no longer mention WinV. The note explaining that WallHeight, HandWidth, Intro and Notch act as weights can go entirely, because nothing borrows them any more. The flatten comment already describes 0.7 to 1, so dividing by 0.3 now matches it exactly.

I must leave the genuine uses alone. Intro stays in the windowed and swell calculations, because those really are the intro window. WallHeight, HandWidth, Notch, NotchHalf and WallRadius probably still have their real uses elsewhere in the file. I will check whether any of them ends up unused afterwards and only drop one if it truly is. I also need to confirm the exact current values of NotchHalf and WallRadius before writing 0.08 and 0.95.

For testing, I want two things pinned down. First, nothing should render differently. The rim Y, the glow intensities at sample t, pulse and tick values, the plate scale at a given radius and grow, and the border colour band should all match what they were before. Second, the decoupling should hold. In a test that changes Intro, the shake duration should stay 0.3. The teardown drop should still equal 1 at u 0.7 and reach 0 at u 1, so the plates scale to 0.001 on Y at the end.